The queries "state?", "range?" and "pim:check?" go straight to the PIM device even when no work port has been selected. The answer is then meaningless, or the device is left in an unclear state, and the client gets no sign of what went wrong. These three queries should be refused with a clear error until a port is set, the same way other port-dependent commands are.

Today the query table maps "state?", "range?" and "pim:check?" to lambdas that call pim.GetStates(), pim.GetRange() and pim.CheckPIM() without any check. Those results depend on the active work port, which "port?" reports. So when no port is chosen, the calls run against nothing meaningful. There is probably already a RequirePort() helper used by port-dependent commands elsewhere in this class, and I will reuse it. I still need to check that it throws an error the dispatcher turns into a proper reply. If it does, I only need to turn these lambdas into block bodies that call RequirePort() first and then return the same value as before. For "pim:check?" that value stays CheckPIM's own already-quoted output, not wrapped in Quote.

I am not guarding everything. "dev:type?", "dev:ver?" and "port?" clearly don't need a port. I leave "dim?", "sa?" and "pim?" as they are for now, and whether any of them needs a port still needs a look. Putting the guard inside the PIM class would change behaviour for other callers, so I keep it at the command layer. A test should send each of the three queries with no port set and expect the error. It should then set a port and confirm the answers match the old output exactly, including the already-quoted "ok" from pim:check?.